The demo test class only covers the idle restart path. The rest is a throwaway Probe test and leftover debug logging that writes to a file in /tmp. We need real tests for the other demo-build behaviours. A crash-free first section should extend the one-minute demo. The end link should open the landing page and quit. Idle mode should warn, then reset to the menu. Ctrl with plus or minus should adjust the saved idle timeout within its bounds. Cheat keys should jump sections and hard-reload, and should do nothing when cheats are off. Kiosk builds depend on all of this, and none of it is guarded today.

The class has a `Game` fixture that boots the game through a harness and tracks `Boots`, `Route` and `Checkpoints`. It also has a working test for the restart-demo button. That test stores the `RunUntil` result in a local and then dumps `Harness.Log` and `Errors` to /tmp/dic.log before asserting. The last test, `Probe`, turns on idle timeout and cheats, runs 120 frames and prints the game time. Both are debugging scaffolding. I'll fold the restart check back into a single `Assert.True` with its message and replace `Probe` with real tests.

The demo extension test turns on `oneMinuteDemo`, waits for the run, and rides 40 seconds. It then fires the second checkpoint's trigger with the player's collider, standing in for a clean first section. I take `GameTime.GetTime()` before clicking `NextSectionButton` and wait for the overlay. The gap should land between 59 and 61 seconds, which allows for frame granularity. After five more seconds, clicking `DemoLinkButton` should set `Application.LastOpenedUrl` to the landing page and raise `QuitRequested`. I'll check the start of the URL, so any query string it carries won't break the test.

For idle, the count starts at the first input, so I press up once before measuring. At 49 seconds there must be no "ResetWarning" object. Two seconds later there must be one, and its text must start with "Reset demo in ". A second key press must clear it at once. 45 seconds later there is still no warning and the flow is ready, which shows the count restarted rather than continued. Sixteen more seconds puts it past the sixty-second mark. At that point the warning is gone, a `PauseScreen` is active, and `GameTime` is stopped. A reset during a ride opens the pause menu and leaves the run waiting, rather than tearing it down.

The timeout keys are tested by holding `LeftControl` through `DeviceState.Hold`. One `Plus` should store 70 under "demoResetTimer" in PlayerPrefs. Ten `Minus` presses should bottom out at 15, which pins the lower clamp. I release control before reading the value. I won't assert an upper bound, because I don't yet know one to rely on.

For cheats, keys are ignored for a second after the run starts, so I wait 70 frames first. `Alpha2` should make `CurrentSection` 1. The rider's `ActiveRoot` should then sit within 0.5 of that checkpoint's spawn point, with `PlayScreen` active and the flow ready. The jump restarts the section, so I wait another second before pressing `F5`. That should log "Will reload scene 0 -> hard reset!", bump `Boots` to 2, and bring up `MainMenuScreen`. A matching negative test boots without cheats, presses the same keys, and expects section 0 and one boot.

Reloading into the menu scene probably needs an `EnvironmentSettings` object to exist, or the menu logs errors and `AssertNoErrors` fails. So `OnSceneLoaded` should create a "MenuLight" object carrying that component whenever the loaded scene's name matches `ScenePaths.MenuScenePath`. It should move that object into the scene, and this runs before the existing scene 0 bootstrap handling. Every test ends with `AssertNoErrors`, so any errors from these paths surface as failures.